On a normal keyboard, typing * (Shift+8) or % (Shift+5) in AeroCalc does not multiply or take a percentage. It types an 8 or a 5 instead, so sums cannot be entered from the keyboard alone. Checking for updates also breaks when the version file on the server cannot be downloaded or read: the error is not handled, when it should be shown in a message and followed by the normal "no updates" result. Finally, switching colour modes and finishing a background download should not leak images or touch the window from the wrong thread.

The key handler maps D5 and D8 straight to the Five and Eight buttons whether or not Shift is held. Separately, it treats Shift+Oem8 as multiply and Shift+OemPipe as percent. On a common layout the asterisk and percent signs come from Shift+8 and Shift+5, which arrive as D8 and D5 with Shift set. So pressing them clicks a digit, and the Oem8/OemPipe lines almost never fire. I'll guard the D5 and D8 digit cases with `e.Shift == false` and point the multiply and percent checks at D8 and D5 with Shift. The digit switch and the operator checks both run on the same key event, and without the guard one Shift+5 would enter a 5 and then apply percent. I'm leaving the other digits alone, since their shifted symbols have no meaning here.

The update check downloads the version file with a WebClient and parses the first line. Nothing catches a failure, so a 404, an unreachable URL, an empty file or a non-numeric line throws out of the method. The WebClient is also only disposed once the download and read have succeeded. I'll wrap the download, read and parse in a try block and put the client in a `using`. Any exception will show its message in a box captioned "AeroCalc" and return false. The caller then probably falls through to the same "There were no updates available currently." text that a genuinely current version gives. Catching broadly is deliberate: the download, the file read and `int.Parse` each fail with a different exception type, and in every case the answer to "is there an update?" is no. Only the internet-connected branch changes.

The method that ends by calling `this.Refresh()` reports progress through `BackgroundDownloader.ReportProgress`, so it is very likely the DoWork handler running on a worker thread. Refreshing a form from there is a cross-thread call. I'll marshal it with `BeginInvoke` and a `MethodInvoker` around `Refresh`. I'm using BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread.

In non-aero mode, `MenuButton.Image` and `Erase.Image` are replaced with freshly recoloured bitmaps, and the old images are never disposed. The sources are also copied into an extra `new Bitmap(...)` that nobody frees, so each mode switch leaks GDI objects. The resource getters probably hand back a new bitmap on every access. So I'll pass them to `ReplaceColor` directly and have `ReplaceColor` dispose its source after copying, noting this in its comment. Its callers must not reuse what they pass in, and I still need to look for other callers that would break. Before assigning, I dispose the previous images. Erase gets a null check. MenuButton is disposed unconditionally, on the assumption it always carries a designer image; that assumption is worth checking.

Tests have to change too. The existing keyboard test sends Shift+Oem8 for multiply and must send Shift+D8 instead. A new sequence should pin the percent mapping and the guard together: after Cancel, pressing 5, 0, then Shift+5 should display "0.5", which fails if Shift+5 also enters a digit. For updates, the helper that points Settings.ini at the local server needs an optional version-file path. A missing path then checks that a message box captioned "AeroCalc" appears and that the window still reports no updates.

That message box is modal and would hang the test. So the window helper needs a way to close whatever other open form exists and return its caption, driven by a timer while the check runs.